The search-file class exposes its "images must lie entirely within the search area" setting under a misspelled property name, EnirelyWithin. Other code already uses the correct spelling elsewhere, such as the right-side panel's EntirelyWithin, so the mismatch is confusing and easy to mistype. The property should be spelled correctly everywhere it is read or written, and saved search files should keep loading and saving exactly as before.

The search-file class declares a public bool EnirelyWithin. Save writes it after the ENTIRELYWITHIN prefix as "True" or "False", and Load strips that prefix and sets the property when Boolean.TryParse succeeds. The main form copies the value in both directions between SearchFile and searchAndResultsRightSide.EntirelyWithin, whose name is already spelled correctly. The only thing wrong is the identifier spelling. The on-disk key is the ENTIRELYWITHIN constant, not the property name, so existing saved files are unaffected.

I'll rename the property to EntirelyWithin and update every reference: the declaration, the write in Save, the assignment in Load, and the two assignments in the form's load and save handlers. I'll search the rest of the project for any other users of the old name, since those will stop compiling. I won't keep an obsolete alias, because that would leave the typo in the public surface. A round-trip test should save a file with the property true, load it back, and check that it is still true. It should then do the same for false, and confirm that the text written after the prefix is unchanged.